Actions and events recorded by the notifier come out without the right user attached, and ignored actions are saved without any link to the event they belong to. Every saved action and event should carry the signed-in user's ID, and every ignored action should point to its event.

The constructor calls GetUserId() and then copies userId into action.UserId and evnt.UserId straight away. GetUserId is an async void that awaits ApiRepos.GetUserIDAsync, so control returns to the constructor before the await finishes. The copy therefore picks up whatever userId held at that moment, probably the default rather than the ID from the API. I could make the constructor wait on the call. But a constructor can't await, and blocking on the UI thread risks a deadlock. Assigning action.UserId and evnt.UserId inside GetUserId, right after the await, fixes the ordering without touching the async pattern.

Separately, the ignored branch sets Ignored and DateCreated but never EventId. I'll set action.EventId from evnt.Id there. When evnt.Id is still 0, the action gets 0. I should check how the later evnt.Id != 0 branch and the save treat that, and whether EventId needs refreshing once a new event gets its ID. A test should stub a delayed user-ID lookup and check that both UserId fields end up with the returned value. It should also check that an ignored action carries the current event's ID.